There are two problems. The first is in the function that joins several symbols into one combined symbol string. When the first symbol already contains the "|" alternative separator, it goes in unbracketed, so the combined string groups wrongly. The second is that recalculating the bar count can overlap with loading. Both need fixing so combined symbols group correctly and the bar count stays consistent while cash data loads.

The joining code takes symbols[0] as the start of the result. It then loops from index 1, and for each later symbol it checks Contains("|"), probably to wrap that symbol in parentheses. The first symbol never gets that check, so a first element like "A|B" goes in bare and the grouping turns ambiguous. I'll apply the same treatment to the first element: if it is non-null and contains "|", wrap it in "(" and ")". A test should join a first symbol with "|" and a plain second one and expect the first one bracketed. It should also cover a single symbol containing "|".

CalcBarCount() clears FCount, FCashArray and FNonEmptyCashArray. It then reads GetOpenTime(0) from every item in FCashItemArray and calls the overload, and none of this holds FLoadSynchonizer. So a load can change the arrays partway through. I'll wrap the whole body, including the call to CalcBarCount(long), in lock(FLoadSynchonizer). That way the reset, the scan and the count happen as one step. The overload already locks FCashItemArray, so the lock order is now FLoadSynchonizer then FCashItemArray. Any loader that takes them in the reverse order needs a look for deadlock.